The belleno3100a program has no working-storage setup and no body for its main paragraph, so it cannot be called, or cancelled, in a clean and predictable way. Calling it should set up working storage once, run a main paragraph that ends straight away with RETURN-CODE 0, and leave cancellation harmless when none of its three files has been opened.

Right now the class has helpers such as RecordTypeIs3 and a _MF_CANCEL whose behaviour depends on the first-time flag: nothing is closed unless that flag is nonzero, and cancel clears it at the end. What is missing is the first-entry initialisation that sets the flag and lays out _MF_WSBLOCK. Without it, the three file control blocks probably hold no sensible open mode, so cancel could treat a file that was never opened as open. I will add an init routine that returns early when _MF_FIRST_TIME_1 is already nonzero. Otherwise it sets the flag to 1, fills the first 9440 bytes with spaces, and zeroes the next 648 bytes. Then it writes 128, meaning closed, at offset 7 of the blocks at 9440, 9656 and 9872. I am not doing a blanket fill of the whole block, because the file area needs zeros plus a closed marker, not spaces.

The main paragraph perform only has to return true, so the program ends at once and RETURN-CODE stays 0. The surrounding forms get their own _MF_INITOBJ1 and _MF_INITCLS routines in the same effort. Tests should check these points. After the first entry, bytes 0 to 9439 are spaces and the file area is zero except for the three 128 markers. A second entry does not reinitialise. After cancel clears the flag, the next entry sets everything up again. Cancelling without opening any file touches nothing.